Parsing a Point3D from text ignores the converter parameter and culture that the caller supplies. Every component is always converted with a fixed "default" parameter and no culture. This breaks parsing in locales whose decimal separator differs. Component parsing should honour the supplied parameter and culture.

Today the method splits the input on valueSeparator, dropping empty parts. It then converts X, Y and Z by calling converter.ConvertBack with the hard-coded parameter "default" and a null culture. So whatever converterParameter and culture reach this method are thrown away for the components. A caller who passes a specific culture, for example one that uses a comma as the decimal mark, still gets parsing that follows the converter's own default behaviour. That can misread or reject values. The fix is to pass converterParameter and culture through on all three ConvertBack calls, so each component is parsed under the same settings as the whole value.

The rest stays as it is. Missing Y and Z default to 0, extra components are ignored, and empty input still throws on values[0]. One edge case: if the separator equals the culture's decimal mark, the split will break numbers apart. That is the caller's concern. A test should parse a string under a non-invariant culture and check that X, Y and Z come out right. It should also check that the supplied converter parameter reaches ConvertBack.